The shared namespaces `cyraVel.Common0708` and `cyraVel.Library0708` (and `ixdeVo.Library0708`) carry a year suffix. That suffix ties code to one assessment year. The code should move to the unsuffixed `Common`/`Library` namespaces so forms and reports keep building against the shared libraries without year-specific names.

This scratch-pad form loads and saves its text file through `Common0708.Constants.PathAppHome`. It reads "SPad.Txt" with FileMode.Open and writes "spad.txt" with FileMode.Create. On read, a missing file is swallowed and the pad opens empty. Once the common namespace is renamed, the `Common0708` qualifier stops resolving. So I qualify through `Common.Constants` instead. The surrounding namespace is still `cyraVel.Forms0708`, so the partial name should resolve to `cyraVel.Common`. I leave the file-name casing, the open/create modes and the empty-on-failure behaviour untouched. The rename is the only purpose here.

The same rename has to go through every consumer: using directives, aliases such as `Cts`, `ctrl`, `comm` and `library`, fully qualified `eModules` and `iClientInterface` references, and region comments. A build is the real test, and any leftover `0708` library reference will fail to compile. A quick check that the scratch pad still loads and saves in the app home folder is worthwhile.